The message serialization tests no longer match the message contracts. The season message and the field-analysis message have dropped the active temperature condition, the per-stage NDVI value in after-sowing data, and nitrogen in additional info. The tests still set and assert these fields, so the test project probably no longer builds. I want the tests to cover only what the contracts actually carry, so the round-trip checks pass again and keep guarding the fields that remain.

The first round-trip test builds a season DTO with crop name, grow stages, sowing date, ActiveTemperatureCondition of 512.5, previous crop, region and operations. It serializes the DTO and asserts each field on the deserialized copy, including ActiveTemperatureCondition. The larger message test inspects the JSON nodes. It asserts that additional_info has no nitrogen, then checks the deserialized object, including AfterSowingData's NDVI of 0.42 and AdditionalInfo.Nitrogen being null. Those members are probably gone from the contract types now, so any reference to them breaks compilation.

The fix is to remove every reference to the retired members and nothing else. I considered keeping the JSON-level check that nitrogen is absent, since it would still compile against a JsonNode. But it would only test a property that no longer exists, and it would pin the absence of a key the schema doesn't define. That adds noise, not coverage, so it goes too. I don't add replacement assertions, because the remaining checks already cover grow stages, operations, materials, humus, plan works and historical field NDVI and fertilizers.

Before I finish, I still need to check the arrange sections of the second test. If an after-sowing entry or the additional-info object still sets NDVI or nitrogen in an initializer, that line has to go as well, or the file won't compile. The surviving assertions should still pin the fields that matter: previous crop, operation dates, material names, temperature minima, stage names and season yield.